Gateway synchronisation mishandles several cases. An object type in the gateway model that carries no XML tag should still be imported and must not break the parameter metadata. Within one area, the schedule should come from the gateway with the newest schedule version, even if another gateway has newer metadata. If a station's start-up graph request fails, its existing graphs must stay and be requested again next time. A missing start-up graph version should be stored as "none". A bad news reply must fail the task with an error and save nothing.

The sync task reads each gateway's version.xml, decides what to download, and writes the model, schedule, start-up graphs (the psps query into modes_powerplan, versioned by versiongi in modes_equipmentversion) and news into the database. Each of the five cases looks like a separate weak spot in that flow. I will cover each with a test against the folder-backed fake gateways, using the existing helpers Task, News, Exec, Text and Received.

For object types, the model loader probably expects every objecttype element to have an XML tag and either skips the element or fails when the tag is absent. I want an element with only id, useInUI, name and dtlive1 to land in modes_objecttypes with its description. Building AdapterMetadata from _db.Metadata should also still yield parameters, so the missing tag cannot upset the metadata build. The test inserts such an element before each abonent in db_model.xml and asserts that the task completes, using its comment as the failure message.

For the schedule, the gateway is probably chosen once per area by the newest db_model version and then reused for every query. The schedule has its own version, so I need to pick the source per kind of data. The test moves gateway 2 into area 0, gives it the same model with a later db_model date and an earlier schedulequery date, and checks that exactly one schedulequery reached gateway 0 and none reached gateway 1. Choosing by metadata would get this wrong.

For start-up graphs, a gateway error reply on pspsquery probably goes through the normal path today. That path clears the station's powerplan rows and records the new version, so the graphs vanish and are never fetched again. The right outcome on failure is to leave modes_powerplan alone, keeping the prepared row with comment 'прежний', and to leave versiongi null so the next run fetches again. When version.xml simply has no psps attribute, that is not a failure. The version should be stored as the "none" sentinel 1900-02-02 00:00:00 rather than null, so it is not endlessly re-requested. I need to keep these two cases apart in the code, and the two tests pin them down.

For news, a newsitem holding only a uid is malformed. Today the task may partly write news versions or advance LastNewsSyncDate before it fails. I want the news load treated as one unit. On a parse error the result should not be complete, it should carry a single message with id 759, and neither modes_newsversion rows nor the LastNewsSyncDate option should exist. Saving probably has to move behind full parsing, or into a transaction, and I need to check that the news path really reports code 759.